When a restore fails partway, for example because the chosen backup file is locked by another process, the current database is already deleted and the user is left with none. A failed restore should report an error and leave the existing database exactly as it was.

Today the restore handler deletes the database at dstFilePath when it exists, and only then copies the backup over with File.Copy. The comment says this is because File.Copy does not overwrite. If that copy throws, for instance because the source is opened elsewhere with FileShare.None, the delete has already happened and the database is lost. I want the risky step to come first. I'll copy the backup to a temporary file beside the database (dstFilePath plus ".restore") with overwrite allowed, so a leftover from an earlier failure doesn't block it. After that I delete the original and move the temporary file into place. Copying with overwrite straight onto the database is not the same thing, since a failed overwrite could still leave it damaged.

The existing test already checks the empty-path and missing-file messages. I'll extend it. It should hold a backup file open with FileShare.None while clicking restore, then assert that the second message starts with "Error while restoring the database: ". Finally it should check that the database still reads "current". The error text probably comes from an existing catch around the handler; I still need to look at that.